The comments on the alias and extra members in the ManagerType enum carry parenthesized tags such as "(s4-conn)" and "(s6-stor)". These tags mean nothing to readers of the enum. They should be dropped so each comment only says which set the names belong to and what they mean. The same cleanup is wanted across the other enum files.

Two comments in ManagerType carry a tag in parentheses after the set name. One reads "053 server set (s4-conn)" and sits above StorageController = 1703. The other reads "050 SMI-S provider (s6-stor)" and sits above the Smis, STRG and WBEM aliases of SmisService. Neither tag says anything about the members. Other comments nearby already use the bare form, such as "053 RoleUtility" or "050 Clarix provider". I only delete the parenthesized tag and leave the rest of each comment's wording alone, because that wording still describes the members correctly. No enum value, alias or EnumMember attribute changes.

The same two phrases appear in several other enum files, including ManagedSubStatus and the WBEM enums, and the same edit has to go there. A search for "(s4-conn)" and "(s6-stor)" should turn up none afterward. This is a comment-only change, so no behavioural test applies. A build confirms nothing else was touched by accident.